Saving this parameter over TCP skips the 1 to 65000 range check that the slot save paths apply. As a result, out-of-range values such as 0 or anything up to 65535 reach the device, and non-numeric text throws an exception instead of being refused. The TCP save should reject bad input the same way the other save paths do. The range check itself should fail cleanly on null, empty or non-numeric text rather than throwing.

Right now _saveSlotMSlaveTCP goes straight to _dosaveslottcp whenever ret is true. That method calls Convert.ToUInt16 on TextValue, so it sends any value from 0 to 65535. Text outside that range, or text that is not a number, makes the conversion throw. The slot save paths run _checkinput first, and that check accepts only 1 to 65000. The simplest fix is to run the same check in the TCP path before calling _dosaveslottcp, so all save routes share one rule. I could put the bounds check inside _dosaveslottcp instead, but that would duplicate the rule and leave the conversion as the thing that catches bad text.

_checkinput has its own flaw. Convert.ToInt32 throws on non-numeric text and returns 0 for null, and 0 happens to be rejected. Switching to int.TryParse makes null, empty and garbage text return false, and only then is the range tested. Text that overflows int also fails TryParse, which is correct. Once the check has passed, the ToUInt16 call in _dosaveslottcp is safe, so I'll update its comment and the summary comments. Tests should cover that the TCP save returns false and does not send for 0, 65001, empty and "abc". It should pass for 1 and 65000, and the slot paths should behave the same as before for valid numbers.